When the embedded page reports that PCS has loaded from a background thread, the controller receives the app version on that background thread instead of the UI thread. It should always get it on the UI thread, exactly once, before metrics setup and browsing start.

Right now, when `_mOwnerPCSUserControl.InvokeRequired` is true, the handler calls `_mPCSCtrl.OnJSPCSLoaded(appVersion)` directly on the calling thread. It then queues `FctAction` through `BeginInvoke`. So the controller handles the version off the UI thread, while the metrics config setup and `BrowseContentManager.OnJSStartBrowsing()` run on the UI thread. If `OnJSPCSLoaded` touches controller or UI state, that is a cross-thread access. It also means the two paths differ in where the version is handled. I move the call to the start of `FctAction`. That way both the marshalled path and the direct path run it on the UI thread, still ahead of browsing, and I update the comment to match.

I also need to check the else branch. If it already calls `OnJSPCSLoaded` itself, that call has to go, or the controller is notified twice. Because `BeginInvoke` is asynchronous, the calling thread no longer has the version applied when the handler returns. Any code that relies on that probably needs a look. A test should raise the event from both a worker thread and the UI thread. It should check that `OnJSPCSLoaded` runs once, on the UI thread, and before `OnJSStartBrowsing`.